The kitchen-print download in settings gets only half the job done. The printers come back from the server, but the printer-dish assignments do not arrive intact. The local save writes the wrong columns for printProductInfo, as though the rows were print counts. The reader that lists each printer's dishes also uses a SQL function that SQLite does not have. The result is that a shop which uploads its printers and dishes and then downloads them cannot see which dishes go to which kitchen printer. Uploading and then downloading should restore both the printers and their dish assignments, so the kitchen queue and the printer-dish list work again.

The printProductInfo save clears the rows for the current SID outside the transaction. It then REPLACEs each downloaded row using the columns productID, printName, printNumber, updatetime, updateid and backupflag. That column set belongs to a print-count table. The printer-dish mapping needs ID, SID, PrinterID, IType, ProductID, productdetailid and AppUpdateFlag, so PrinterID never lands and the join to printInfo in DbService.GetPrintProductList comes up empty. The reader also filters with isnull(pi.istd,0). SQLite has no two-argument isnull, so the query probably fails outright before it ever returns anything.

I'll rewrite the REPLACE to use the printer-dish columns and switch both branches of the reader to ifnull. I'll keep the delete-then-insert shape and correct the comment so it no longer claims these are print-count rows. Pulling the delete into the transaction would be a separate behavioural change and is out of scope here. An empty download still clears every printer-dish row for the SID, and the comment should keep saying so.

The existing online test only covers the printer half. It seeds an old printer, adds a server row directly and checks the queue. I'd rather drive it through the real round trip. I'll insert printer 21 pointing at the test NetPrinter's port, assign product 5 to it, and add a matching shopProductInfo row. Then I'll call UploadPrinterInfo and UploadPrintProductInfo and expect 1 from each. Next I'll delete the local printer-dish rows and turn the remaining printer into ID 22 named 旧打印机, so the download has to replace it.

After CompareSynVersion.UpdatePrintInfo and UpdatePrintProductInfo run on the check results, the test asserts three things. The kitchen queue prints to printer 21. GetPrintProductList for itype 1 returns exactly one dish. That dish has PrinterID 21 and ProductID 5L. The shopProductInfo row matters here, because the reader inner-joins on it and an untouched product table would hide the dish.